Several app tests clear the offline QR print queue by hand, before and after they run, and one comment says the queue is shared between sessions. Each logged-in session should already start from its own clean data, so this bookkeeping is probably redundant. It also misleads readers into thinking tests depend on one another through the queue. The tests should rely on session isolation, drop the manual queue clearing, and describe the queued label accurately. The offline-print test should still check exactly one queued label with the right contents.

Right now the offline-print test builds a `documents` path under `app.DataFolder` and calls `QRPrintDataRepository.DeleteAllQRPrintData` on it twice. It does this once right after `AppSession.LoggedIn()` and again after it checks that `GetAllQRPrintDataAsync(...).Single()` holds the WL1003 label. The parchment-processing test ends with the same delete call, under a comment saying the labels wait in a queue the sessions share. That cleanup only matters if `app.DataFolder` outlives one session or is shared with the next. I believe each `AppSession` gets its own data folder that is discarded afterwards, but I still need to check how `AppSession` sets up and tears down `DataFolder` before I rely on that.

If the folder is per session, the clearing does no real work, and the comment about a shared queue is wrong. I would rather delete both than keep defensive cleanup "just in case". Keeping it would hide a real isolation bug if one ever appeared, because a leftover entry from another test is exactly what should make `.Single()` fail. Moving the clearing into a shared helper would keep the same wrong idea about shared state, so I am not doing that either.

The queue check in the offline test stays. I will inline `Path.Combine(app.DataFolder, "Documents")` where the local variable was used, and keep `.Single()` and the six-field comparison, since those show that one session queues exactly one label. In the parchment test, the comment will simply say that with no printer the label waits in the queue, and the wait for the `QRReprintFailed` toast stays.